Several tests, and the standalone program, each set up a local arena match by hand. They copy a dozen lines of Globals setup, asset registration and level loading, and the copies have started to drift. For example, only some of them reset the winner or online flag. Starting a match should be one consistent call. The near-identical Press helpers in the test classes should also be shared.

Right now the EffectsTests Arena helper sets everything itself. It registers ArenaScene assets, installs the LevelBuilder, turns off online and fixes SURVIVAL with 3 stocks and two human "Stomper1"/"Stomper2" players. Then it calls MenuGlobals.Initialize and loads Globals.LevelNames[0]. PauseMenuTests, ArenaTests and Program do the same with small differences. ArenaTests' StartMatch already has the most general form, taking a mode, stocks-or-seconds and a bool per player. I'll move that onto ArenaScene as a single static entry point that takes params bool[] for AI flags. I'm choosing that over per-caller tweaks because the character select fills players before AIs, and one loop can count playerCount and aiCount the same way every time.

In EffectsTests, difficulty stays set locally because the shared loader doesn't touch it. The Press copies collapse into one in EngineTest that holds the axis for a duration and then releases it for a frame. I still need to check that callers of the old variants behave the same. A test should pin down that Globals counts and character names come out right for a mixed human/AI list.